The message parsers in the wireless tools layer match the transaction ID and end-of-section attributes with bare hex literals, 0xF000 and 0xF0FF, repeated across many classes. Readers can't tell what those numbers mean, and nothing ties them to the protocol's attribute definitions. They should be expressed through those named definitions.

In this file's attribute handler, the first branch compares ID against 0xF000 and treats the payload as the transaction ID. The next branch compares against 0xF0FF, the marker telling us new controller topology information is coming, and stores the previous record when iIndex > 1. The values are right, but they are magic numbers. The same pair is copied into many sibling parsers, some of which need comments just to explain what 0xF000 is. I'll compare against named enum members, cast to the 16-bit ID type: eMessage_eDHSP.OSGIP_DHSP_TRANSID for the transaction ID and eGlobalAttributes.ESGIP_MSG_EOS for the end-of-section marker.

I could add a new shared constant instead, but these enums already name the attributes. The sibling parsers use these same enums, though five of them use eGlobalAttributes.ESGIP_TRANS_ID for the transaction ID instead. The branch logic and the iIndex check stay as they are. The change only holds if both members really equal 0xF000 and 0xF0FF. I still need to check that, and the existing parse tests should cover both branches.